Printing in the editor leaks GDI resources on every print job. The print font and a string-format object created for each printed line are never released. On long documents or repeated prints, handles pile up until finalization runs. Printing should release these resources as soon as it is finished with them.

The print routine sets printFont, builds a memory stream, wraps it in streamToPrint and calls pd.Print(). Afterwards it closes the reader, the stream and the writer, but it never disposes the font. In the print-page handler, every line is drawn with DrawString, and each call creates a new StringFormat inline that is never disposed. Both Font and StringFormat hold native GDI+ handles. A page with many lines therefore creates one handle per line, and those handles wait for the garbage collector to free them.

I am wrapping the per-line StringFormat in a using block so that each one is freed right after its DrawString call. Creating one format per page, or a cached one, would also work. The using block is the smallest change and leaves the drawing behavior alone. I dispose printFont after Print() returns, because pd.Print() is synchronous and the page handler is done with the font by then. It is probably worth checking that nothing reads printFont after that point or on a later print. A test should print a multi-page document twice in a row and confirm that it succeeds without any disposed-object errors.